After the event reward animation finishes in the PVE screen, the Activity object under ButtonReward is destroyed. It cannot be shown again later in the session, for example when another event status update arrives. It should instead be hidden and returned to its starting layout, ready for reuse.

Right now moveFinish destroys both carSet and the activity object once the tween completes. In UpdateEvent, when status is 1, the code looks up PVEPanel/AnchorTop/ButtonReward/Activity/Card_Small and moves it with a UITransformTo component. So the card ends up displaced, and the parent activity object is gone for good. Any later attempt to show the activity probably finds nothing to show. carSet seems to be created per run, given how its localPosition is set, so destroying it can stay.

I'll deactivate activity instead of destroying it. I also need to undo the tween's displacement, so I'll record Card_Small's localPosition in a field before the tween starts and restore it in moveFinish. Simply resetting to a hard-coded position would break if the layout changes, so capturing the live value is better. One edge case is moveFinish running before UpdateEvent has stored cardPos, which would restore the default zero vector. That is probably unreachable, since the tween only starts in UpdateEvent. A test should run the reward flow twice and check that Card_Small starts from the same position both times.